On the main menu, the Dine In and Recall buttons only pop up a "not available" notice. Staff have no way to open a table's floor plan or bring back an open ticket from this menu. Both buttons should open working screens, guarded against double taps and requiring a signed-in user, the same way the other menu buttons already behave.

Right now FullServiceCommand and RecallCommand call ShowNotAvailableAsync with "Dine In" and "Recall", so they are placeholders. Other buttons nearby, like TimeClockCommand and ShiftCommand, already follow a fixed pattern. They skip when AppSettings.CheckIsOpened_DoubleClick() reports a repeat tap, they await EnsureSignedInAsync(), and only then do they call _navigationService.NavigateToAsync for their view model. Now that FullServiceViewModel (the areas and floor plan) and RecallViewModel (open tickets) exist, I'll wire both buttons the same way. Going through NavigateSaleAsync doesn't fit, because these pages handle the sale page themselves. FullService can start a new dine-in ticket or open an existing one, and Recall sets CallFromRecall before it hands off. SelfOrderCommand stays a placeholder.

Other pieces need to line up. Both view models probably have to be registered with the navigation service and given pages. The sale view model also changes: InitData no longer clears the ticket, and InitDataEmtry moves into initialization instead. That matters because Change location must not wipe the ticket's lines. A test should check that a double tap or a user who isn't signed in causes no navigation, and that a signed-in tap opens the correct page.